The database helper class works, but its names make it hard to read. OpenDB takes a parameter called "p", BasicQuery takes one called "q", and the select methods build their results in a list called "col" filled with lists called "field" or "field2". In fact each outer list holds rows and each inner list holds one row's column values. That makes it easy to misread what the methods return. Please rename these so the code says what it holds, without changing any behaviour, method names or return types that callers rely on.

Right now OpenDB builds a connection string by adding a single-letter parameter "p" to the documents path and opens a SqliteConnection. BasicQuery puts its parameter "q" into the command text and returns the reader. Four methods read results the same way. These are the unnamed method around line 40, the one around line 146, SelectLike and GetByID. Each runs a reader, creates an ArrayList called col, and for every reader.Read() fills a fresh ArrayList with reader.GetValue(i) for each field index. It adds that inner list to col and returns col. The name col suggests a column, but the outer list is a list of rows. The inner list is called field or field2, but it is one whole record.

The field2 spelling is probably there because SelectLike already has a parameter named field, so a local called field would clash. Naming the outer list rows and the inner one row fixes both problems. It says what the data is, and it frees field2 from that workaround, since row does not collide with the field parameter. I'll use the same pair of names in all four methods so they read alike. For the parameters, fileName describes what OpenDB appends to the path, and query describes BasicQuery's text. The comment above BasicQuery mentions "q", so it gets updated too. I'm leaving the bool r on BasicQuery alone. Its meaning is unclear from the body, and guessing a name could mislead.

I'm choosing plain renames over pulling the four repeated read loops into a shared helper, even though the duplication invites one. A helper would change the structure and go beyond the readability request. Keeping each method self-contained also keeps the risk close to zero.

One edge to check is that these methods are public virtual. Renaming a parameter doesn't change the signature for positional calls or overrides. Any caller that uses named arguments, such as OpenDB(p: ...) or BasicQuery(q: ...), would stop compiling, so I still need to search the project for that. Subclasses that override these methods can keep their own parameter names, so they should be unaffected. The class fields connection, dbcon, dbcmd and reader keep their names. Loop bounds and query-building code stay as they are.

Since behaviour must not change, a test should pin the output shape. It should open a small database and insert a couple of records. Then it should confirm that each select method returns one inner list per row, with values in column order and a count equal to FieldCount. It should also confirm that an empty result gives an empty outer list. Compiling the whole project after the rename will catch any named-argument callers.